The Game489 slot bottom panel still imports `SM.TextResources` and `SM.Contracts.Property`. Those namespaces are being moved under the `BRITEVEX` root across the codebase. This file needs to resolve them from the new location so the game keeps building alongside the other moved files.

Right now this bottom panel file pulls text resources and property contracts through `using SM.TextResources` and `using SM.Contracts.Property`. The rest of the project is moving these shared libraries to `BRITEVEX.TextResources` and `BRITEVEX.Contracts.Property`, and other bottom panels such as Game503, Game516, Game456 and Game364 make the same swap. Once the old namespaces stop existing, this file will fail to compile. The fix is to point both directives at the new namespaces. I'm not adding aliases or keeping both names, because a temporary shim would keep `SM` alive when the goal is to retire it.

Nothing here should change behavior, because the type names stay the same and only their namespace moves. One thing I still need to check is whether this file refers to any `SM.` names inside strings. Game456, for example, subscribes with the string "BRITEVEX.BonusGame", renamed from "SM.BonusGame", which a rename of `using` lines would never catch. A clean build of the Game489 project is the main check. A quick look for leftover `SM.` references in strings would also help.